A world-loading trigger currently breaks when no teleport point is assigned: loading the world throws instead of simply loading without moving the player. The same component also misbehaves when it is set up to load several worlds at once, because the step that moves it into the main scene does not use the configured world list. The teleport point should be optional, with no teleport when it is absent, and multi-world loads should work like single-world ones. This matters so designers can use the trigger without a placeholder transform.

Right now the unpackaging coroutine detaches `teleportPoint`, moves it into the main scene of `world`, parks the player at its position, and later schedules `Destroy(teleportPoint.gameObject, 0.5f)`. The action queued in `LoadWorld` also reads `teleportPoint.position` once the scene finishes loading. Every one of these dereferences `teleportPoint` unconditionally, so a trigger with no point assigned, or whose point is gone by the time the load action runs, throws. The coroutine also calls `SceneManager.GetSceneByName(world.globalMainSceneName)` even when `loadMultipleWorlds` is set, where the relevant data lives in `worlds`, so `world` is probably unset or stale in that mode.

I want the teleport point to be optional rather than mandatory, so I am guarding each use with a null check instead of logging an error or bailing out of the whole load. The load and unpackaging still run, only the teleport, the velocity reset and the point's own cleanup are skipped. The scene-load callback returns early when the point is null, which also covers the point being destroyed before the scene arrives. For the multi-world case I assign `world = worlds[0]` before it is used, treating the first entry's `globalMainSceneName` as the main scene. An empty `worlds` would still throw at that index, which is worth checking separately.

A test should cover three cases. With no teleport point, the load completes without exceptions and the player's position is unchanged. With `loadMultipleWorlds`, the object ends up in the first world's main scene. With a point that is destroyed before the scene loads, no teleport happens.